The track class has misleading names in its conversion code. The second cancellation token, `cTokenSource1`, only cancels the FFmpeg conversion, but its name says nothing of that. The temporary download path is called `aacPath` even though it is used for every output format. A comment also says "oog" where it means ogg, and the unused result of `Decode` is kept in a variable. The code should be cleaned up so it reads correctly, with no change in behaviour.

The track holds two cancellation sources. `cTokenSource` goes with the download. `cTokenSource1` is created in the conversion method and passed to `ffm.Decode`. The conversion method builds the `.tmp` path from `ActualPath` and calls it `aacPath`. That name is wrong for mp3 or ogg, because the path is just the raw download that `StartDownload` named. The `Decode` result is stored in a `String result` that nothing reads. The format switch labels case 2 "oog", a typo for ogg.

I'll rename `cTokenSource1` to `convertTokenSource` and `aacPath` to `tmpPath`, and fix the comment. I'll call `Decode` with `await` without binding its result. The field is public, and the removal code in another file reads it twice with `?.Cancel()` before `CancelDownload()`. Both call sites have to change in the same step or the build breaks. I considered leaving the field name alone and only adding a comment, but a comment doesn't help someone reading the cancel code elsewhere. The field should probably be searched for across the whole project in case it is used anywhere else.

Behaviour has to stay the same. The `.tmp` file is still deleted only after `Decode` succeeds, and the null-conditional cancel still covers tracks that never started converting. A test should pin down two things. First, removing a track mid-conversion cancels the conversion token. Second, after a successful decode the temporary file is gone and the progress display is collapsed.